The test suite checks tracked-change acceptance only through a standalone test that calls the revision processor on a hand-built body, apart from how documents are actually read. I want that coverage to come through the real scanning path: a document whose map title carries an insertion and a deletion should still read as "Overview". This proves that revisions are accepted where it matters and keeps the suite leaner, without a separate narrow test.

Today ReadsABodyIntoTheModelAndCollectsItsErrors builds a document whose first Heading4 paragraph is the plain text "Overview". A separate test, AcceptsTheTrackedChangesOfABody, calls RevisionProcessor.AcceptRevisionsForPart directly. It checks that inserted runs are kept, deleted runs dropped, a paragraph with a deleted mark joined to the next, the source body left at three paragraphs, and that a second pass returns the same instance. That test never shows that reading a document honours revisions at all.

I'll build the title as a Heading4 paragraph with the text "Over", then append an InsertedRun holding "view" and a DeletedRun holding the DeletedText "gone". If revisions are accepted on the read path, the title still reads "Overview". The assertions later in the test probably already expect "Overview", so they should stay unchanged. If the reader took raw text instead, the title would become "Overgone" or "Overviewgone", and the test would fail without any new assertion. Then I drop the standalone test, much like the other narrow tests being removed elsewhere in this round.

This narrows what is pinned down. The paragraph join through a deleted paragraph mark, the untouched source body and the same-instance second pass are no longer asserted anywhere here. I should check whether the scanner relies on any of them. The paragraph join matters most, since a deleted mark inside a block would change how paragraphs are grouped. If it matters, I would add a deleted-mark case to a body-reading test rather than keep the isolated one.